While a "validate all" or "validate sales order" run is in progress on the order info screen, the entries in the list can still be ticked or unticked. The validate buttons are disabled, but a toggle change during the run still alters the set of selected fields that the run is working through. That can corrupt the run and can re-enable the validate buttons in the middle of it. Selection should be frozen for the length of a run, with any toggle the user flips snapping back to its real state. When the list is rebuilt, toggles should work normally again.

Today ToggleSelectedField adds or removes the field from SelectedFields on every toggle change, and it enables both validate buttons whenever at least one entry is selected. The validate path disables ValidateAllButton and ValidateSalesOrderButton and starts ValidateFieldsOneAtATime, but nothing stops toggles from changing SelectedFields while that coroutine walks through the list. A user who flips a toggle mid-run therefore edits the list the run depends on, and can re-enable the buttons while the run is still going. Making the toggles non-interactable would be one approach. But the toggles are created per entry, and I would have to reach into every entry and restore each one afterwards.

I'm adding a simple validatingFields flag instead. It is set right before the coroutine starts, cleared at the end of ValidateFieldsOneAtATime, and reset when the screen resets. While it is set, ToggleSelectedField puts myToggle.isOn back to whether SelectedFields contains the field and returns without touching anything else. Setting isOn from inside the handler probably fires onValueChanged again, but that second call reaches the same early return with a matching value, so the recursion stops after one step. RemoveFieldsOnScreen also has to clear the flag. If the list is replaced while a run is still pending, the new entries must not be locked by a run over destroyed objects. The existing clearing of SelectedFields elsewhere stays as it is.

The test should toggle an entry, start a validate-all run, and toggle the same entry again. It should then assert that the toggle reads off and that ValidateAllButton stays non-interactable until the run finishes. After that, the existing checks on validated entries and stats should still pass.